scanCONTROL has two problems. ConnectETH accepts any address that splits into four dot-separated parts, so an address such as "10.0.x.68" goes to the device instead of being refused at once. StartMeas ignores a device refusal to start streaming, so callers see success and measure-start listeners fire when nothing runs. Both should fail cleanly, and StartMeas should return false.

ConnectETH only checks that IPaddress.Split('.') gives four parts. Text in any part passes and reaches the device. I will also require every part to parse as an unsigned number. That rejects letters, and it rejects empty parts such as "10..41.68", because TryParse fails on an empty string. This is a syntax check before connecting, so I keep it in the existing guard with the same Debug message. I will check that System.Linq is imported for All.

StartMeas calls dllAPI.TransferProfiles with NORMAL_TRANSFER and 1 and never checks the result, so any failure is lost. I will return false with a Debug message whenever returnVal is not ReturnValues.OK. This happens right after the call, before the event-flood workaround, and probably before Measuring is set and OnMeasureStart is raised further down. I'll confirm both come later. A test should connect, then disconnect so the transfer call fails. It should then assert that StartMeas returns false, Measuring stays false, and no OnMeasureStart handler ran.